The mesh-drawing loop in the avatar renderer names its loop variable `meshtangent`, even though it is a plain `ModelMesh` with nothing to do with tangents. That misleads readers about what the loop handles. The variable should have a name that says what it holds, with behaviour left exactly the same.

The draw routine adjusts `projection` (it copies M34 into M33 and M44 into M43). It then walks `Model.Meshes`. For each mesh it sets the view, projection and texture on every `BasicEffect`, turns texturing on, and draws the mesh. Afterwards it resets `device.DepthStencilState` to the default. The loop variable is called `meshtangent`, which hints at tangent-space data or a special mesh type. It is only the current `ModelMesh`, so the name sends anyone reading or extending the shading logic the wrong way.

I'll rename it to `mesh` everywhere it appears in the loop: the declaration, the inner `foreach` over `mesh.Effects`, and the `mesh.Draw()` call. The name is local to the loop, so nothing outside the method needs to change. No tests are needed beyond confirming the build still compiles and the avatar renders as before. I'll leave the comment about restoring fixed defaults, and the depth-stencil handling, untouched, because this is purely a rename.